The side-panel rows and notices give their stable UI-automation identifier under a different parameter name in each design editor. The napkin-ring procedure notices call it Source. Other editors call it TextKey, MemberPath or key. Because of this, UI tests and accessibility tooling can't count on one meaning, and a reader can easily take the value for a localisation key or a data path. Every editor should pass the identifier under one clear, consistent name. The identifier strings and the displayed text should stay exactly as they are.

In the napkin-ring panel, each DeskPlateNotice is built from a kind and a translated text taken from NkrT or NapkinRingArgumentText. An identifier string such as "Design.NapkinRing.Proc.NoPose" or "Design.NapkinRing.Proc.RefOff" is passed with it as the named argument Source. This covers the rule notice, NoPose, AwayHit, None and RefOff. The bookmark, device-stand and split-collar panels pass the same kind of value to DeskPlateLine and DeskPlateNotice, but there it is named TextKey, MemberPath or key. So a single concept has four names. "Source" is the most misleading of them, because the notice already has a source text. The value is an automation handle, and the parameter name should say so.

My plan is to settle on the name AutomationId on the DeskPlateLine and DeskPlateNotice constructors. Each call site then changes only its argument name. Every string literal stays the same, so any automation test or lookup that uses these exact IDs keeps working. I considered keeping the old names as aliases and decided against it. Aliases would leave the inconsistency in place. Also, C# named arguments fail at compile time if a name is missed, which makes a clean rename safe to carry out across all the editors.

The RefOff case needs care: its ID ends in "Proc.RefOff" while its text key is "Ref.Off". I will leave that mismatch alone, because the strings are not part of this change. Interpolated IDs, such as the per-role signature and shape keys, only have their parameter name changed. I still need to check whether the record types and the view bindings read the old property names, and update them to the new one. A test should check that these notices and lines expose the unchanged identifier strings through the renamed member.